The two scheduled item tasks, the one that applies price changes and the one that applies tax changes, each carry their own full copy of the same execution plumbing. That plumbing runs the work on the background worker or inline, clones the database, and marks the task executed in a finally block. Any fix to how these tasks start, track that they are running, or record their status must be made twice, and the two copies can drift apart. The tasks should share one execution path, and each should keep only the item changes it applies. Their behaviour must stay exactly as it is now.

Today UpdatePricesTask derives from BaseAppTask and implements everything itself. It keeps an _isExecuting flag exposed through IsExecuting. Its Execute(BackgroundWorker) hooks Run onto DoWork and starts the worker when the worker exists and is not busy, and otherwise calls Run directly. Run sets the flag, clones Db.CurrentDatabase, builds an ItemProvider and walks the ItemTempPrices lines for the task. In a finally block it sets Status to AppTaskStatus.Executed, writes that status through AppTaskProvider and clears the flag. UpdateItemsTaxesTask repeats that skeleton line for line and differs only in the loop body. Even the comment explaining why the task is marked executed after a failure appears in both.

The cause is plain duplication. Only the inner loop differs between the two tasks, so the shared part belongs in one abstract base. I'm adding ItemUpdateTask, derived from BaseAppTask. It owns _isExecuting, IsExecuting, Execute and Run, and it declares a protected abstract UpdateItems(DbUniversal db, ItemProvider itemProvider). Run clones the database, calls UpdateItems with that clone and a fresh ItemProvider on it, and keeps the same finally block. That block now carries one comment covering both "an item or line" failure.

I considered a different shape: keep BaseAppTask as the parent and pass a delegate or a strategy object for the loop. Subclasses overriding one hook is simpler, though. It keeps each task's type as its own class, which probably matters wherever tasks are created or looked up by type, and it needs no new wiring. I also chose to pass the cloned db into UpdateItems and not just the ItemProvider. The price task needs it for ItemTempPricesProvider and the tax task needs it for ItemTempTaxCodesProvider, and both must read from the same clone the items are saved through.

The behaviour to preserve is the following. Rows with attributes are still logged and skipped in the price task. A missing item is still skipped. The five IgnorePriceN checks stay as they are, and Tax1 is still only replaced when NewTax > 0. Saves still call Save(item, false). The price task still calls GetAllFromTask with TaskGuid.ToString(), while the tax task passes TaskGuid, and I leave that difference alone. Because the base class implements Execute, the busy-worker fallback to a synchronous run is kept. An exception thrown inside UpdateItems still propagates after the status is written, as before.

What else changes: the System and System.ComponentModel usings go from both task files because BackgroundWorker is now only referenced in the base. RalnoRa.Utils is still needed in the price task for Log, but it can be dropped from the tax task. Anything that inspects these tasks as BaseAppTask still works because ItemUpdateTask derives from it. Someone should still check whether any code relied on reflection over the concrete classes' members.

A test should pin down four things for each task, using a stub UpdateItems or the real one against seeded temp rows. The status ends as Executed and is persisted even when UpdateItems throws. IsExecuting is true during the run and false afterwards. A null or busy worker runs the work synchronously. The item changes match the old results, including the skipped attribute rows and the NewTax > 0 boundary, where a tax of zero leaves Tax1 untouched.